In the session view, including and excluding students edits the session directly, so the user cannot undo or redo these changes. There is also no way to lock a session from this view. Including, excluding and locking a session should all go through the document's undo history, so the user can reverse them like other edits. This view should also expose a lock action that a button can bind to.

Right now `_excludeStudents` and `_includeStudent` take the students chosen in the `StudentPicker` and call `Session.Exclude(x)` or `Session.Include(x)` on each one. That changes the data outside `History`, so undo and redo never see it. Other edits in the app go through `History.Execute`, for example setting a module's Family or clearing an entry's Value with `EditCommand`. Session membership should follow the same path. For each picked student I'll run `History.Execute` with an `ExcludeCommand` or an `IncludeStudentCommand`. Both commands take a `Data.SessionA1`, so I cast with `Session as Data.SessionA1`. If the session is another kind, the cast gives null, and it still needs a look whether the commands handle that.

The new `LockCommand` uses a type-test pattern instead, so it only runs a `LockSessionCommand` when `Session` really is a `SessionA1`. The command is exposed as a public `ICommand` property next to `EditMathCommand`, and the view's XAML probably needs a button bound to it.

Picking several students produces one history entry per student. Grouping them into one entry would need a composite command, which may not exist yet. Tests should check that after an include or exclude, an undo restores the session's student set, and that lock can be undone.